Several types sit in namespaces with unreadable, meaningless names. Examples are the input binding type used for field declarations across the codebase and the waypoint type referenced by session handlers. Readers can't tell what these fields are. The two namespaces should get descriptive names so that declarations explain themselves, and everything should still build.

In this session manager, four fields (binding1 through binding4) are typed as ACSI13pjcXQLh.InputBinding. The nested SessionHandler holds a waypoint typed as AwfbLGjAhykP.Waypoint. The type names are fine, but the namespace qualifiers carry no meaning. Anyone reading the field list has to chase the definition to learn what the field is for. I'm renaming the namespaces to InputBindings and RouteWaypoints. I'm not adding using directives and dropping the qualifiers, because the fully qualified style matches the neighbouring declarations, such as the y06XFbXYQrW.ValueSlot slots. Keeping that style also avoids any ambiguity with other Waypoint or InputBinding types, which probably exist given the App.Waypoints namespace elsewhere.

The rename is mechanical, but it has to reach every reference: qualified field declarations, arrays of InputBinding, and using directives in many other files. The namespace declarations themselves must move too. Any file I miss fails to compile, so a clean build is the real test. Beyond that, I'd check that no reflection or serialization code looks these types up by their full name string.